The wait-room seat test reaches into WaitRoomSeatItem with reflection to set each hole's private m_PositionId and then refreshes each hole by hand. This hides whether the seat window sets positions up on its own when it opens. The test should go through the real UI path only.

Today the test opens the dancer seat window via control.OnShowDancerSeatWnd() and reads the m_HoleList of m_WaitRoomSeatWnd. It then loops over every hole, sets the private m_PositionId to the loop index through BindingFlags reflection, and calls RefreshHole(control). Only after that does it click hole 2 and expect a CloseDancePositionNtf with pos 2 and the Closed state. That setup duplicates work the seat window probably already does when it opens. If it does not, the test still passes, so the setup masks the bug rather than exercising it.

I am dropping the loop and the System.Reflection import. The click then relies on whatever position ids OnShowDancerSeatWnd assigns. The existing assertions stay: the notification pos must be 2, and GetPosStateByPosIndex(2) must reach Closed. Together they now check that the window itself maps hole index to position id correctly. I still need to check that the seat window initialises and refreshes its holes on show. Otherwise this test will start failing, and that failure would be the real finding.